The room ambient particle emitters still decide their look from old theme names that no longer line up with the current room themes (Sanctum, Library, Forge, Catacomb). Forge rooms should get the hot orange embers, catacombs the cold, slow, high-placed mist, the library its violet motes, and the sanctum the warm gold default, matching each theme's palette elsewhere.

Right now the emitter loop sets `charged` from `RoomTheme.TestChamber`, `pressure` from `RoomTheme.Facility`, and picks the violet start colour for `RoomTheme.Lab`. The companion code now uses Sanctum, Library, Forge and Catacomb (singular, since `Catacombs` is being renamed to `Catacomb`), so these comparisons probably refer to names that are gone or stale. Either way the particles would not follow the theme. I map each branch by matching palettes. The charged colour (1, 0.46, 0.12) is close to Forge's accent (1, .43, .12). The pale blue pressure colour fits the frosted Catacomb accent. The violet (0.7, 0.59, 0.86) fits Library's (.69, .51, 1). Sanctum keeps the warm fallthrough colour.

Swapping only the theme constants keeps all the tuning as it is: the 1.6 versus 0.55 source height, the gravity modifiers and the alpha values. Other presentation files need the same renaming, and any remaining use of the old names still needs a look. A test should build a kit for each theme and pin down its start colour and vertical offset.